The client API's outgoing request formatters still depend on the old protocol surface. They take message identifiers from per-DTO `Id` fields and from `ClientUris`, and they import the DTO containers as namespaces. The protocol library has moved to a central set of client message identifiers, and its DTO containers are now types, so these formatters no longer line up with it. The formatters need to build again against the current protocol library and keep mapping every device field correctly.

The multi-device formatter currently passes `GetAll.Id` and `GetAllCompleted.Id` to its base constructor. It brings the DTOs in with a namespace `using` of `ClientDeviceDtos`. The protocol library now exposes message identifiers through `ClientMessageId` in `Protocol.Client.Protocol`, and `ClientDeviceDtos` is a container type rather than a namespace, so I switch to `using static` to keep `GetAll`, `GetAllCompleted` and the rest reachable by short name. Some shared DTO pieces probably live under `Protocol.Core.Dto`, so I import that as well. The request and response identifiers become `DEVICE_GET_ALL` and `DEVICE_GET_ALL_COMPLETED`. I'm not keeping per-DTO `Id` fields alongside the new enum, because every formatter should draw its identifiers from one place.

The `Device` constructor parameters appear to have been renamed to `firmwareVersion`, `hardwareVersion` and `networkLock`. Named arguments fail to compile on a mismatch, so I update those names. The values still come from `d.Firmware`, `d.Hardware` and `d.Lock`. The same pattern needs applying to the single-device, beacon, device-usage and alarm formatters. For beacons, `mode` also becomes `deviceMode`. A test should check that this formatter reports the `DEVICE_GET_ALL`/`DEVICE_GET_ALL_COMPLETED` pair, and that a DTO round-trips with firmware, hardware, lock, mode and last-active preserved. That would catch a swapped or mislabelled argument.